When exporting a template archive, the manifest's list of used placeholder keys only reflects the main template. Placeholders used inside included templates are missed. The manifest should list every placeholder key used across the template and everything it includes, so the archive's dependencies are complete.

In `TemplateArchive`, the manifest is built from the `included` collection. Defined variables, own action definitions and linked node actions are all gathered with `SelectMany` over `included`. The used placeholder keys are the exception: they come from `TemplateTree.UsedPlaceholderKeys(template, Provider)`, which probably walks only the root template or resolves includes through the provider differently. So the "used" set can disagree with the "defined" set that sits beside it, and placeholders referenced only in included templates never reach the manifest.

I want "used" computed the same way as its neighbours: flatten `RootNodes` from every entry in `included` and pass that to `UsedPlaceholderKeys`. That needs an overload taking a sequence of nodes. I still need to check whether one exists, and to look at other callers of the `(template, Provider)` form before touching it. A test should archive a template whose include uses a placeholder absent from the root, and assert the key appears in the manifest. A key used in both places should appear only once.